The outdoor grid user control keeps the type that holds its drag-and-drop state as a private nested class, so no other code can use it. Other parts of the project need to share that same drag-and-drop state, and the type should be usable outside the control.

Right now `OutdoorDragDropInfo` is a private nested class inside the user control. It carries the drag-click flag, the mouse-down point, the source `UltraGridRow`, the row-selected flag, the space-in-edit-mode flag and the indoor-select-mode flag. The `_dropInfo` field refers to it. Because the class is private, nothing outside this control can use it, and that blocks sharing the same state with other drag-drop code. Widening the access on the nested class would also work, but other code would then have to write it as qualified by the control, and the control's drag code would stay mixed up with the type. Moving the class to its own top-level type in the `DVMPro.UserControls` namespace keeps `_dropInfo` compiling unchanged, as long as the name and the six properties stay the same.

The new type must live in a namespace this file already sees. It must keep the `Point` and `UltraGridRow` usings, and it cannot end up with two definitions of the same name. I should check that no other code referred to the nested form by a qualified name. A build plus a quick drag-and-drop smoke test should confirm that the behaviour is unchanged.